Our view classes subscribe to and unsubscribe from model observables using explicit generic arguments and wrapping `new Action<T>(...)` delegates. The noise makes the handlers harder to read and to keep in sync. The subscriptions should read cleanly and behave exactly as they do today.

The ship view subscribes `OnShipTurnChanged` to `ShipTurnedPhase` and `OnGameStateChanged` to `CurrentGameState` through `SubscribeWithInvoke<int>(new Action<int>(...))` and `SubscribeWithInvoke<GameState>(...)`. In `OnDestroy` it removes them with `-= new Action<...>(...)`. The compiler can infer the type argument from the observable the call is made on, and it converts the method group to the delegate type on `+=` and `-=`. So the explicit generics and constructors are redundant. Removal still works, because delegate equality compares target and method, not instance identity. The call to `base.OnDestroy()` stays after the unsubscriptions.

I'm dropping the noise rather than adding a helper or a different unsubscribe pattern, because the plain method-group form already exists in the language and changes nothing at runtime. The same cleanup applies to the other game and page views that subscribe the same way, so I'm doing them together to keep the style consistent. The one risk is ambiguous overload resolution if `SubscribeWithInvoke` has overloads, but the build will catch that. A test should still confirm that the immediate invoke happens on subscribe and that no handler fires after `OnDestroy`.